When a custom packet arrives over Bluetooth, its handler gets the packet's name but none of the values the sender attached. Over Wi-Fi the handler gets both. Bluetooth handlers need the parameters too, so the two transports behave the same and a packet sent over Bluetooth can be read back on the other device.

Right now CustomPacket.ProcessCustomMessage passes only _value to Bluetooth.customMessageProcessor and never touches inc_Msg. That leaves the parameters unread. The sending side is also being changed so a Bluetooth custom packet is written the way FathomPeer writes one: the custom message kind, then the name, the buffered flag, the sender's peerID, and then the parameters. By the time this method runs, the kind and name have probably already been read. What remains is the bool, the peer id string, and the parameter block.

I skip the buffered flag and the peer id because the processor's signature takes no arguments for them. Then I pass the array returned by Bluetooth.ReadParameters, which is being split out of ProcessNetCall so net calls and custom packets share one parameter reader instead of two copies. The read order has to match the writer exactly, or later fields get misread. A test should send a packet with several parameter types (int, string, float) through CustomPacketMessage, feed it to a receiving Bluetooth, and check that the handler gets the same name and the same values.